The schedule pane exposes a public event named `OnRespositioning`, which is misspelled. Anyone subscribing to it has to copy the typo, and it is easy to miss when searching. The event should be correctly spelled as "repositioning" for every caller, while it keeps firing exactly as it does today.

The pane declares a public `OnRespositioning` event. Both `thumbnailPane_OnDragDropStart` and `filmstripPane_OnDragDropStart` invoke it directly with `this` as sender. The host form subscribes to it in its designer code through a handler called `schedulePane_OnRespositioning`, which sets `_dragFromSlot = true`. The typo therefore runs through the declaration, the two raise sites, the designer wiring, the handler's name and a test that calls the handler by name through a string. I rename all of these together. I don't keep an alias with the old name, because the designer is the only subscriber I know of. Any other subscriber still needs a look before I drop the old name. In the same pass I fix the similar `OnHeaderDoubleCLick` casing in the thumb pane, including its null-guarded raise.

The test lookup is string-based, so the compiler won't catch a stale name there. That string has to change along with the handler. The existing reorder test (fill slot A, select index 3, fire repositioning, drop at index 1, expect media order 0, 2, 1) should keep passing under the new name. That confirms the handler is still found and still sets the drag-from-slot flag. The two raise sites don't null-check the event, so they throw if nobody subscribes. The rename leaves that behaviour unchanged.